Today only .blm files (any case) are read by the BLM loader; any other non-.sbf file is silently ignored. Such files should be read as BLM, reporting problems in the error list and re-enabling the Open menu. Also, a failed definitions load pops its error from the background worker thread.

The worker's DoWork handler takes the lowercased extension and returns at once unless it is ".blm". The loader is meant to divide files between SBF and BLM, so anything that is not .sbf ends up handled by nobody: a .txt file gets no records, no error list entry, and probably no useful feedback. I'll flip the test so only ".sbf" returns early and every other extension goes through the BLM path. The BLM parser then reports a missing #DEFINITION# section itself, and the Open menu item should come back enabled once the run completes. That needs checking through the normal completion path.

Separately, the else branch that reports a failed field definition load calls MessageBox.Show(this, …) straight from the worker thread. With an owner form, that is a cross-thread call. I'll wrap it in Invoke with a MethodInvoker so it runs on the form's thread. Invoke needs a window handle, so the test driver must force the form's Handle into existence. Tests should cover a .txt file yielding that error and an enabled menu, and, with CheckForIllegalCrossThreadCalls on and the config file removed, an "Error" box shown without a threading exception.